The storage containers view model no longer compiles against the current shared libraries. The enum members it uses for vserver types and volume security styles have been renamed to lowercase forms. The name SizeConverter is also ambiguous now, because more than one imported namespace offers it. Volume creation and the "can this vserver host a new volume" check must keep working exactly as before: only data vservers qualify, new volumes default to mixed style, and vserver root volumes default to unix style.

Today the file decides whether a vserver can take a new volume. The vserver needs a cluster, must be of type VServerType.DataVServer, must have at least one aggregate, and must hold no InfiniteVolume. New volumes get a 20 MiB provisioned size through SizeConverter.ConvertSizeToByte and a SecurityStyle string from SecurityStyles.Mixed. A vserver root volume gets SecurityStyles.Unix. The enums now spell these members data, mixed and unix, so the old names no longer resolve.

The fix follows the library. I compare against VServerType.data and write SecurityStyles.mixed and SecurityStyles.unix. Because SecurityStyle is stored as the result of ToString(), the stored text changes case from "Mixed"/"Unix" to "mixed"/"unix". Anything that compares those strings case-sensitively, such as serialization, converters or saved designs, probably needs a look.

For SizeConverter, I could write the fully qualified name at each call, as the sibling view model does for ExtendsVolume. A single alias to GaldaLor.Synergy.CommonMath.Units.SizeConverter is less noisy, and I am adding the same alias to the other view models that hit the same clash. Other files in the set need related fixes: the PortType renames, a missing UILibrary using, and a Switch alias.

A test should confirm four things. A data vserver with a cluster and aggregates qualifies. A vserver of another type, or one holding an infinite volume, does not. A new volume's SecurityStyle equals SecurityStyles.mixed.ToString(). A vserver root volume gets SecurityStyles.unix.ToString().